The Clippy WPF project does not compile where ClippyCharacter applies saved settings. Restoring the saved speech voice, preferring a match on both voice name and culture and then a name-only match, has to build and behave as its comment describes. The stale import that blocks the build also has to go.

When settings are applied, ClippyCharacter tries two FirstOrDefault lookups over InstalledSpeechLanguages, joins them with ??, and pattern-matches the result with "is Types.SpeechLanguage speechLanguage". In C#, `is` binds tighter than `??`. So the pattern applies only to the second lookup, and the whole condition becomes SpeechLanguage ?? bool. That does not type-check, and speechLanguage is not definitely assigned inside the block. The fix I want is to wrap the whole coalesce in parentheses, so the pattern tests whichever lookup succeeded. A temporary variable would also work, but it adds noise for no benefit. Matching stays case-insensitive, and if neither lookup finds a voice the current language is kept.

The file also imports Obmerio.Clippy.Models. The settings model now probably lives directly in Obmerio.Clippy, so that import is stale and should go. Other references still need a check.

Tests should pin down three cases:
- A voice that matches on name and culture wins over a name-only match.
- A name-only match is used when no culture matches.
- When nothing matches, SpeechLanguage is left unchanged.